The fields on the controller config object have been renamed to a snake_case style, but this form's stick calibration and angle-correction code still uses the old camelCase names, so the project no longer builds. Every place in this form that reads or writes thresholds, starting distances, angle corrections or the firmware version needs to follow the new names. Behaviour must not change. The firmware-version gate, the button enabling after calibration, and the per-sector correction writes should work exactly as they do now. This matters because nothing can be shipped or tested until it compiles.

This form has two stick calibration routines, one per stick. At the end of each, I clear `getStickData`, sleep 32 ms, and copy the computed thresholds and starting distances onto `fireBirdConfigs`. Then I call the matching `Update…` methods. The 32-sector distances go out only when `firmwareVersion >= (uint)263`. After that, the UI thread re-enables the buttons. `button2` is disabled when the first left x threshold is 65535, and `button3` follows the same rule for the right x threshold. The left angle calibration zeroes all eight corrections and writes them before measuring. It then stores each computed offset, normalised into the range -180 to 180. There are also sixteen `NumericUpDown` handlers, eight per stick. Each one writes one slot of the left or right corrections and pushes the whole array, with the same flag-and-sleep guard.

The config object's fields have been renamed to snake_case, and every reference in this form is now stale. Examples are `lxThreshold`, `lStantingDistances2`, `lAngleCorrections`, `rAngleCorrections` and `firmwareVersion`. The fix is a straight rename of each access: `lx_threshold`, `ly_threshold`, `rx_threshold`, `ry_threshold`, `l_stanting_distances`, `l_stanting_distances_2`, and the right-stick equivalents. Also `l_angle_corrections`, `r_angle_corrections` and `firmware_version`. I could add camelCase wrapper properties on the config class so this form compiles untouched. But that leaves two names for each field and quietly undoes the point of the rename, so I'll update the call sites. The `Update…` method names are a separate matter, including `UpdateLsStantingDistances2` and `UpdateRsAngleCorrections`. As far as this form needs, they keep their names, and I won't touch them here.

Nothing else changes: same logic, same ordering, new names only. The 263 comparison and its `(uint)` cast stay as they are. The 65535 checks and their ternary form stay too, even though the init code elsewhere writes the same test as `!= 0xFFFF`. The odd "stanting" spelling carries over into the new field names, so I keep it to match. Correcting it would be a wider rename than this one. The `(float)(float)` double cast in the handlers is redundant but harmless, so I leave it.

The easiest slip in a rename like this is pairing a left field with a right one, or a first-distance array with its `_2` counterpart. The right-stick routine assigns `r_stanting_distances` and `r_stanting_distances_2`, and it must not touch the left arrays. Yet both routines enable `button2` from `lx_threshold[0]` and `button3` from `rx_threshold[0]`, and that cross-stick read is intentional. Each `NumericUpDown` handler must also keep its slot index, 0 through 7, since the control-to-slot mapping is not sequential.

Other files need the same treatment. The init code fills these controls from the config, and the colour and rumble/snapback handlers write config fields. Those call sites also move from `SerialInterface` to `ConnectionInterface`. In the init code, `fireBirdConfigs.rumbleFixed` still uses its old spelling, and I need to check whether that field was renamed. A full build should catch any reference I miss, since the compiler will reject every old name.

A test should confirm the build succeeds and that behaviour matches the current code. With firmware below 263, only the four-value distances are sent. At 263 or above, the 32-sector distances go out as well. After either calibration, `button2` is enabled exactly when the left x threshold's first entry is not 65535, and `button3` likewise for the right. Changing each angle-correction control should update only its own slot on the correct stick before the array is sent.